Setting `ObjectName` on tiling patterns, extended graphics states and the page-backed form object does nothing, because each class overrides it with an empty setter. Any name a caller assigns is silently lost. These objects should keep whatever name they are given, like other objects do.

Today `PDFTilingPattern` keeps a private `name` and returns it from an `ObjectName` override whose setter is empty. `ExtGState` does the same and prefixes "GS". The form class always returns "Fx" plus `ObjectNumber`. So the base property's setter is dead for all three, and the resource name can only come from each class's own rule. I'll drop the overrides and the private fields. The internal `e` methods will then assign the base `ObjectName` directly: "P" plus the document's `fileId` (empty when `document` is null) plus the index, and "GS" plus the number. I could instead make each override's setter write to its private field, but that keeps three copies of storage the base probably already has.

Some edge cases change. Before `e` runs, `ExtGState` used to report "GS" with no number, and it will now report whatever the base default is. The form class no longer derives "Fx" plus the number, so I still need to check that whoever creates it assigns a name before it is written. Tests should check three things. A name assigned to `ObjectName` reads back unchanged. `e(3)` on a pattern yields "P", the fileId and "3". `e("1")` on an `ExtGState` yields "GS1".